Creating a grape batch without a recipients list fails badly when the recipients' mixing control is enabled, because that control reads the batch's recipients. Such a batch should instead go through normal validation and be refused cleanly, with the usual validation outcome.

ControlRecipientMixBatches builds batchRecipients by selecting Recipient from grapeBatch.Recipients. When a batch is posted without a recipients list, Recipients is probably null, so the Select throws before any validation result can be reported. This only happens when the mixing control is enabled; with it off, the existing test expects the batch refused. I'll treat a missing list as empty: a null-conditional select, falling back to an empty list. That keeps the meaning "recipients already on the batch" as simply none. It also avoids a broader early return, which would skip checking the weighing recipients that GetWeighingRecipients still returns. Every weighing recipient then goes through the per-recipient checks, with none excluded as already on the batch.

The test GrapeBatchCreatedWithoutRecipientsIsRefused should enable the control. It does this by inserting the ppargen parameters PESE_LOT_MIXTE = 'BL' and PESE_DESTIN_GEST = '1', and the cleanup deletes those rows. The test should pin down that the POST still comes back as a normal refusal, not an error.